The startup texture gathering in GameManager uses one-line foreach loops without braces and a lambda callback. That clashes with the style the team is applying across the codebase: braced loop bodies and anonymous delegates instead of lambdas. It should be reformatted to match, with behaviour unchanged.

Right now GameManager builds a list of texture names. It reads the "home_resource" and then the "common_resource" texture arrays from the app section of start_up_json, in that order. It then passes the list to CommonResourceManager.Instance.LoadTextures with a lambda that sets m_bTextureLoaded. The loops are written as single-line statements with no braces. The same cleanup is being applied in CommonResourceManager, AdditionalResourceLoader and the audio manager, so this file should follow the convention and not stay the odd one out.

I'll put braces around each loop body and replace the lambda with a parameterless anonymous delegate that assigns m_bTextureLoaded = true. Both loops stay in their current order, so the texture list keeps the same order. The delegate takes no parameters, so it still converts to whatever callback type LoadTextures expects. Nothing should change at runtime, and a check only needs to confirm that m_bTextureLoaded still becomes true once the textures finish loading.